The email-sending method in our SMTP provider is hard to read. Everything inside the `using` block for the `MailMessage` sits at the same indentation as the `using` line. The body of the inner `SmtpClient` `using` is also flush with its braces, so the closing braces pile up and the nesting is unclear. One of the import/export providers has the same problem: the body of its Excel-reading `try` block is not indented under the `try`. I want both re-indented so the layout matches the real block structure. Behaviour must stay exactly the same. This is purely for readability and safer future edits.

The send routine opens a `MailMessage` in a `using` block. It fills To, CC and Bcc through `setMailAddresses`, then sets the subject. The From address comes from `hmSettings["mailFrom"]`. The body uses `emailData.bodyText`, or an empty string when that is null. If `alFileNames` is not null, each entry is attached. The method then reads `smtpHost` and `smtpPort`, and the port falls back to 25 when the setting is null or empty. When `authRequired` is true, it decrypts the stored user and password using either the common or personal user directory. Finally it opens an `SmtpClient` in a nested `using`, sets `EnableSsl` from `useSSL`, assigns credentials only when auth is required and the user is non-empty, and calls `Send`.

None of that logic is wrong. The trouble is that the statements inside the outer `using` are indented as if they were siblings of it. The inner `using` starts with a stray blank line and leaves its body at the brace level. The two closing braces at the end therefore sit one above the other at the same depth, and the nesting gives no clue which block each one closes. The attachment loop mixes tab-indented and space-indented lines, which makes it worse. Anyone adding code here could easily put it outside the block they meant, for example after the message is disposed.

I could restructure more than this. I could stack the two `using` statements, pull the credential lookup into a helper, or flatten the attachment loop into a `foreach`. The layout almost invites that. I am deliberately not doing it. The goal is a change that alters no statement, condition or brace pairing, so that review can confirm it by comparing while ignoring whitespace. Any refactor would mix a behaviour-neutral cleanup with real edits and make both harder to check.

So the plan is to shift every statement inside the `MailMessage` block one level in and every statement inside the `SmtpClient` block one more level in. I will drop the blank line that opens the inner block and keep the existing braces exactly where they pair today. I am not going to normalise tabs versus spaces across the whole method. A few lines, such as the attachment comment and the `if` around `alFileNames`, will keep their tab-based indentation, only adjusted to the right depth. The things to watch are easy slips: accidentally moving `smtp.Send(mail)` outside the inner `using`, or moving a closing brace so the outer `using` ends early. Either would fail to compile, since `smtp` and `mail` exist only inside their `using` blocks.

The other file has the same kind of defect, so I will fix it in the same pass. That is the import/export provider that opens a workbook with `objApp.Workbooks.Open`. There, the whole body of the `try` (opening the book, the null check that throws, activating it, taking the active sheet's `CurrentRegion`, and the nested row and column loops that fill `d`) sits at the `try` level. It needs one more level of indentation, and the trailing blank line before the closing brace goes. The `finally` stays as it is.

There is no new behaviour to test. What matters is that both files still compile and that a whitespace-insensitive comparison shows no differences in tokens. Beyond that, the existing email sending, with and without authentication and with attachments, and the Excel sample-row import should behave identically. Any tests already covering those paths should pass unchanged.